Turning on the auto-scroll behavior for a ScrollView in the HydraCrossPlatform app does nothing. Setting EnableAutoScroll to true should make the attached ScrollView start auto-scrolling. At the moment the property change is silently ignored, so the feature never works.

In OnEnableAutoScrollChanged, the bindable argument is cast to ScrollView. The property belongs to the ScrollAutoScrollBehavior, though, so the callback probably receives the behavior instance and not the view. That means the cast always gives null, the scroll != null check fails, and the auto-scroll branch never runs. The static callback needs another way to reach the ScrollView the behavior is attached to. I'll keep a private _scrollView field. OnAttachedTo sets it and OnDetachingFrom clears it, and the callback casts bindable to the behavior and reads that field.

One edge case: if the property is set in XAML before the behavior is attached, the field is still null and the change is skipped. I'll need to check whether OnAttachedTo should also start scrolling when EnableAutoScroll is already true. A test should attach the behavior, toggle the property, and confirm the ScrollView scrolls. It should also confirm that nothing happens after detaching.